The slice-remapping code in the sample playback path keeps the chosen pattern string in a variable called `m2`. That name says nothing about what the value is, so a reader has to trace it through the whole chain of mode checks to learn it. Give the variable a descriptive name so the code is easier to follow and maintain. Playback behaviour must not change.

Right now `m2` starts as "1234" and is overwritten according to `wavMode[loopnumber, sampletype, packnumber]`. Mode 1 gives "1212", 2 gives "1214", 3 "1114", 4 "1111", 5 "1224" and 6 "1232". The code then reads one character at position `slicenumber - 1` and converts it back into `slicenumber`. The comment above that line already explains that the string is a per-slice pattern, but the name `m2` hides it. I'm calling it `slicePattern` because that is exactly what the comment describes.

This is a pure rename. I'm leaving the if-chain, the literal patterns and the Substring/Convert logic alone. Turning the chain into a lookup table or switch would be tidier, but it risks a behaviour change in a step that should only be about naming. The variable is local to this block, so I only need to update its declaration, the six assignments and the one read, and I should check that no other local in the method is already called `slicePattern`. No test needs to change. If anything pins this down, it is a check that each mode still maps slices 1 to 4 to the same values, for example mode 4 mapping every slice to 1.